The help-launching helper works, but its code misleads readers. The routine that blocks until the help window closes is named as if it returns the current window. A local variable inside the help-folder lookup shares its method's name. The window-title buffer size is a bare number repeated in two calls that must always match the buffer. I want this tidied so each name says what it does and the size cannot drift from the buffer. Behaviour must not change: the same help file opens from the same folder, and the caller waits exactly as before.

Today the help-showing path opens the CHM and then calls a private method named currentWindow with the parent's handle. That method reads the foreground window's title into windowTitle. It then polls every 500 ms, re-reading the foreground window while it is still the caller's own. It returns only once the title reads empty. So it is a blocking wait for help to close, and the name says something else entirely. I am renaming it to waitForHelpToClose, which matches the comment already sitting above its loop. In the focus-based overload, ihwnd becomes focusedWindow so the FromHandle call reads plainly.

Both GetWindowText calls pass a literal 256 as the maximum count. That number only stays correct while windowTitle keeps that size. I am not adding a named constant. Passing windowTitle.Capacity ties the count to the actual buffer, because the marshaller sizes the native buffer from the builder's capacity. I still need to check how windowTitle is constructed. If it is created with a capacity of 256, the count is unchanged in practice. Clearing it with Remove empties the text but does not shrink the buffer, so the value stays the same on each iteration of the loop.

In HelpLocation, the local variable is also called HelpLocation, which shadows the method name and makes the returns confusing. It becomes helpFolder. Environment.GetFolderPath already returns a string, so the trailing ToString() does nothing and goes away. The branch stays exactly as it is. Only a "Dalvedor" distributor value appends the Optus\EmailSMS folder, and anything else, including a missing value, appends zentetro\EmailSMS. The catch block and the help file name are not touched.

All of these names are private or local, and the rename covers the one call site of the wait method, so nothing else in the project should need editing. A search for currentWindow is still worth doing. A test should pin down that HelpLocation returns the Program Files path plus the Optus suffix for "Dalvedor" and plus the zentetro suffix otherwise. The wait loop is hard to automate. A manual check is the practical route: open help, confirm the caller blocks until the help window closes, and confirm that window titles longer than before are still read without error.